The plugin service host still reads its hub port from the old connector-local helper and configuration.properties. Every other service now takes its ports from the shared ServicesConfiguration.dat. The host should do the same, so that it reaches the core's hub on the configured REST_SERVICE_PORT and its documentation says so.

Today the host's Program imports its helpers from GALNOTO.SDK.DevicePlugins.Connector.Helpers. Main's summary says it connects to the core's hub on the RESTServicePort of configuration.properties. Other services and the tests now go through GALNOTO.MessageBus.Common.Helpers: the test fixture ensures the file at YouviServicesConfigurationManager.YouviServicesConfigurationFilePath exists before anything starts. So the connector's own reader is probably the odd one out. It could also disagree with the port the rest of the system listens on.

Rather than teach the connector helper to parse the new file, I switch the using to the shared MessageBus helpers so the port comes from the same source as everywhere else. I also update the summary to name REST_SERVICE_PORT and ServicesConfiguration.dat. I still need to check that the calls in Main resolve against the shared namespace with matching names and signatures, and that the connector's old helper is not left with callers. A test should start the host with only ServicesConfiguration.dat present and check that it connects to the hub on REST_SERVICE_PORT.